Every error answer in the Answers namespace keeps its own private parameters field and repeats the same ToOutMessage that reports failure, and several also rebuild the "Log" parameter by hand. Adding or changing an error answer means copying this boilerplate, and the copies can drift apart. The error answers should share one implementation of this, and their output must stay exactly as it is now.

Today NoAcknowledgementAnswerErrorAnswer derives directly from Answer. Its constructor builds a private parameters string from an "Error" line and a "Log" line. The log line is the messages joined with "\n", with a leading "\n". Its ToOutMessage calls AnswerFormats.CreateAnswer(false, parameters, timestamp1, timestamp2). NoP1, NoRequest, InvalidP1, InvalidAcknowledgeAnswerFromat, EstablishConnection and CommandAborted follow the same pattern almost word for word. Only the error text and the second parameter differ.

I'll add an abstract FailureAnswer base. It takes the parameter lines as a params array, keeps the formatted string, and owns ToOutMessage. A protected static LogParameter covers the log-based answers. It has to be static because it is called inside the base(...) initializer. The answers that use an exception message or received data just pass their own CreateParamString line. Other answer types that report failure probably need a look too. Tests should check that each converted answer's ToOutMessage output is unchanged, including the "\n" before the log and an empty log list.